When the expected-baby-chances band is pointed at a different house, it keeps showing the previous house's chances until something else triggers a refresh. The band should show the newly linked house's chances at once, so players don't misread the odds for the house they are viewing.

In ChangeLiveable on the baby chances display, the old family handlers are unhooked, the new liveable's OnFamilyChanged is hooked, and ChangeFamilyEventAndRefresh is called with the new family. Only after that is LinkedHouse assigned. The refresh inside that call probably reads LinkedHouse to pick the chance band, so it works against the previous house, or against null on the first link. The doc comment even records this order. The fix is to assign LinkedHouse before calling ChangeFamilyEventAndRefresh and to update the comment to match. Setting it at the very start would work just as well. Adding a second Refresh after the assignment would paper over the ordering and refresh twice. A null liveable still passes a null family and still ends up with a null LinkedHouse.

The test links a high-chance house from Home and expects "High" in chancesText. It then relinks to Folk.House(false) and expects "Low". That covers both the first link and a swap, with nothing else in between to trigger a refresh.